An enemy whose spell container holds no spells crashes once it has a target. The AI reads the first spell's minimum range on every update with no check, so a spell-less enemy throws instead of behaving normally. Such an enemy should simply chase the player and stop at its default stopping distance. That way entities configured without spells are usable rather than broken.

Right now IA1 records container.spells.Length in m_iLengthSpell at setup, but both movement paths still compare container.spells[0].minRange against m_fDistanceTarget. That happens in the branch that runs while a target is held and again after the distance is recomputed from the target's SphereCollider radius. With an empty array, that index throws. The comment at setup even warns about this. The retreat logic sends the enemy toward the point mirrored through itself when the target is inside the minimum range. That logic is meaningless without a spell, so the right behaviour is to skip it entirely.

I'll guard both comparisons with m_iLengthSpell > 0, short-circuiting before the index. m_iLengthSpell is already computed, and m_fRecharge is already sized from it, so no new state is needed. Rather than picking some fallback minRange, I prefer treating "no spells" as "no minimum range" so the enemy falls back on m_fStopDistance's default. I'll replace the warning comment with one that says so. Other reads of spells[0] elsewhere in the class probably still need a look. A test should spawn "Enemy Distance", empty its spells, run a few hundred frames, and check the enemy ends up a bounded distance from the player.